When a box moves away from a platform, it keeps acting as though it is still chasing that platform. Once none of its side probes touches anything on the "Plat" layer, the box should stop tracking the platform. A stale flag makes it follow ground it has already left.

Right now the check in BoxController casts four rays, each `length` long. Two start 0.2 above the box's centre and two start 0.2 below it, and they point both left and right against the "Plat" layer. If any of them hits, the inner branch decides whether IsChasePlat becomes true or false. If none hits, nothing is assigned, so IsChasePlat keeps whatever it was last frame. The comment even says so. That is the cause: a box that was chasing a platform stays flagged after the platform has moved out of reach.

The simplest fix is to add an else branch that clears IsChasePlat when no probe hits. I won't restructure the hit-handling logic, because it already sets the flag in the hit case. I also need to update the comment so it says the flag is cleared. A test should put a box next to a platform and confirm the flag is set, then move the platform beyond the rays' reach and check that IsChasePlat goes false. It should also check that the flag is not reset while at least one probe on either side still hits.